When the saved RFID reader COM port isn't among the ports currently listed, for example because the reader is unplugged, the settings dialog shows it blank. Pressing OK then wipes the stored port. It should keep it instead, the way the other port settings already behave.

CombRfidComport is a DropDownList. On load it is given cfg.strProxReaderComPort via Text, and when that port isn't one of the listed items the box stays blank. The OK handler then copies CombRfidComport.Text straight into cfg.strProxReaderComPort. A blank box therefore overwrites the stored port with an empty string, even though the user never touched it. That is the whole cause. It is a side effect of reading Text from a list that could not show the value.

On OK I only write the port back when CombRfidComport.SelectedItem is not null, using SelectedItem.ToString(). Otherwise cfg keeps its old value. I want to stay away from special-casing an empty Text, because SelectedItem states the real condition: the user has a listed port selected. The load-side comment has to change too, so it describes keeping the port rather than clearing it. A test should open the dialog with a stored port missing from the list and press OK. It should assert that the stored port is unchanged. It should also check that picking a listed port still saves that port.